The experiment view model has three problems. The screenshot conversion leaks a GDI bitmap handle and the source bitmap every time it runs, so repeated captures slowly use up GDI resources. The capture height is declared as an integer but is computed as a fractional value. The tool buttons can show the wrong state: each button marks its tool as "in progress" only after starting the download command, so any state the command reports before it returns, such as finished or failed, is overwritten. The buttons should keep whatever state the command last reported.

In the screenshot path, `ToBitmapSource` passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI object that the caller owns, and WPF copies the pixels out of it without freeing it. Every capture therefore leaks one handle. The `System.Drawing.Bitmap` passed in is never disposed either. GDI handles are limited per process, so enough captures would eventually make drawing fail.

I'll keep the handle in a local initialised to `IntPtr.Zero`, call `DeleteObject` on it after the try/catch, and dispose `bmp`. Doing the cleanup after the catch means it runs on both the success and failure paths. If `GetHbitmap` itself throws, the handle is still zero and `DeleteObject` on a zero handle does nothing harmful. I could use a finally block instead, but the method already falls through to a single return, so cleaning up after the catch is enough. Two things need checking. First, a gdi32 `DeleteObject` import must be reachable from this class. Second, disposing `bmp` here changes the contract, so I need to confirm that no caller touches the bitmap after converting it. The callers probably pass a fresh screenshot they don't reuse, but I have to check each one.

In the capture method, `ControlPoint`'s `Y` is evidently not an int, so `var intHeight = p.Y + 15` makes `intHeight` fractional despite its name. Casting to `int` makes the type match the name and the pixel arithmetic that probably follows. The cast truncates rather than rounds, which is fine for an offset of this kind.

The button handlers repeat one pattern for each tool: when the state is 0, show the progress indicator, call `DownAppCommand.Execute(value)`, then set the tool's state (`CZWLState`, `CZHXState` and so on, through `JHRJState`) to 1. The risk is that the command, or the extraction callback it starts, updates that state before `Execute` returns. If that happens, the unconditional assignment to 1 clobbers it, and the button stays "in progress" for a tool that has already finished or failed. The zip extractor is also changing so that it reports completion only when extraction actually succeeds instead of always reporting 100. That makes the reported state more meaningful and worth preserving.

The simplest fix is to set the state to 1 before calling `Execute`, so whatever the command reports afterwards wins. I considered guarding the assignment, for example only setting 1 if the state is still 0. That adds a condition to eleven near-identical branches and is no clearer than reordering. All eleven cases need the same change, including the two that write `State= 1` without a space. The state-1 branches that set the state back to 0 stay as they are.

Tests should cover several things. A `DownAppCommand` that synchronously sets a tool's state to a final value must leave that value in place after the click. `ToBitmapSource` should return a valid source from a real bitmap, return null without throwing when conversion fails, and leave the process's GDI object count flat over many calls. Callers of `ToBitmapSource` need an audit, since the bitmap is disposed once converted. The extractor's behaviour on a missing archive or an unwritable entry is pinned down separately, by the test that expects no completion to be reported.